When assemblies are exported from Tekla, the export can fail or lose data when report properties are missing. In merged-girder mode, a girder's main part number is read from the assembly position report even when string reports were not returned, or when that key is absent. In both the assembly path and the complete-girder path, the drawing revision number is guarded by the string-report flag while its value comes from the integer table. The export should skip a value that is not reported, and set the revision number whenever integer reports contain it.

Right now the merged-girder branch, taken when mMergeGriders is on and the assembly is named "GIRDER", indexes stringReportProperties with TeklaAttributes.AssemblyPositionReportKey and calls ToString on the result without any check. If the string reports were not fetched, or the key is missing, that lookup throws or hits a null, and the whole assembly export stops. The else branch and the other attributes further down already guard their reads with stringReportPropertiesExist and ContainsKey, so I'll use the same guard here. When the position is absent, the main part number is left unset rather than filled with a made-up value.

The drawing revision number has a separate bug that shows up in two places. The assembly conversion tests stringReportPropertiesExist before reading intReportProperties. The complete-girder conversion does the same with stringAssemblyReportPropertiesExist and intAssemblyReportProperties. The flag and the table do not match. When string reports exist but integer reports don't, the check goes on to intReportProperties and probably fails. When integer reports exist but string reports don't, the revision number is quietly dropped. I'll switch each check to the matching integer flag, intReportPropertiesExist and intAssemblyReportPropertiesExist, so each lookup is guarded by its own table's flag. The entity conversion elsewhere has the same flag mix-up with hasStringReports, and it needs the same correction. The string-to-int flag swap on its own is a small change, but I'll still check other report reads in this file for the same pattern.

Tests should cover these cases:
- A merged girder whose string reports lack the assembly position exports without error and has no main part number.
- A merged girder that has the position gets it with the out-of-date suffix removed.
- Integer reports present and string reports absent still yield the drawing revision number, in both the assembly and complete-girder paths.
- The reverse case leaves the revision number unset.